The BillerDelivery request and response classes each serialize their children through a different type-specific writer name (WriteOfxExtensionType, WriteBillStatusModRequest, and so on) and pull in a separate namespace to do it. Writing should go through one uniform writer naming across these types, so the serialization code is consistent and easier to follow and maintain.

Right now this request's SerializeTo opens the node, calls WriteAbstractTransactionRequest for the base fields, writes the user id (an empty string still produces an element, since only null suppresses it) and the group id, and then calls groupAccountInfoExtension.WriteOfxExtensionType. Every class in BillerDelivery does the same kind of thing with its own method name. That is also why each file imports Aspose.Finance.Ofx.SecondaryDomain. I'm renaming the child writers to a single WriteXml(writer, elementName) and the base helpers to WriteTransactionRequestElements and WriteTransactionResponseElements. The alternative would be to keep the per-type names and add wrappers, but that leaves two spellings for the same operation.

Call order doesn't change. The base fields still come right after the start tag, and the null checks stay as they are, so the output should be identical. Renaming the definitions, and checking that nothing else still depends on SecondaryDomain before I drop the using, still need a look across the other files. A test should serialize this request with and without a userId and the extension, and compare the XML against what it produces today, including element order.